The date/time rename rule editor no longer compiles. Its enable flags refer to enum members that the engine's date/time enums no longer expose under those names. The editor needs to follow the engine's current members again. The match date, offset, manual expression, replace date and time-value inputs should switch on for the same rule choices as before. That way the date/time operation is usable in the rules editor again.

Right now the view model's flags compare the rule against ReplaceMatchDateTime.MatchDate and MatchOffset, MatchMethodDateTime.MatchExpression, ReplaceOperationDateTime.ReplaceDate, and ReplaceTime/ReplaceTimeOnly. The engine's enums probably use the shorter names now: DateTime and Offset, Manual, Replace, and Add/Subtract. The neighbouring number and split editors are being moved to their renamed members in the same pass, which fits that reading. The smallest correct fix is to point each flag at its matching member and leave the flag logic alone. I could add a translation layer or string comparisons, but that would hide the next rename instead of failing the build, so I'm not doing it. The one mapping that needs care is the time-value input. It used to cover the two "ReplaceTime" variants. I read those as the add and subtract time-span actions, so EnableReplaceTime checks Add or Subtract, and I'll update the doc comment to say so.

EnableCustomFormat checks OutputFormat directly and the labels are derived from these flags, and they stay as they are. I should still check the XAML bindings and any property-changed notifications that name these enum values. A test should set each Match, MatchFormat and Action value and assert that exactly the expected inputs are enabled. It should also check that ReplaceDateLabel is "with:" only for Replace, and that ReplaceTimeLabel is "value:" only for Add and Subtract.